In VariableTreeNode, the Group property spells out the fully qualified BRAVANIA.Variable.Models.VariablePath inline. Namespaces are already imported at the top of the file for other types. The inline form adds noise and makes the file inconsistent with the rest of the variable plugin's view models. It should read like the surrounding code while behaving exactly as it does now.

Group returns the group path for a node that has a Variable and an empty string when Variable is null. It gets that path by calling VariablePath.ExtractGroupPath on Variable.Path, falling back to empty when the result is null. The only odd part is that the call is written with the full BRAVANIA.Variable.Models namespace, while the file otherwise depends on using directives such as System, System.Collections.ObjectModel and BRAVANIA.UI.Foundation.Mvvm. The same cleanup is happening across the plugin: ResourceSelectionNode and ResourceSelectionTreeBuilder drop their fully qualified ResourceSelectionItem and VariableTreeDisplayNames references, and the view model drops System.Threading.Tasks.Task in favor of the short name.

The fix is to import BRAVANIA.Variable.Models and shorten the call. A type alias would be heavier and buys nothing here. I still need to check that no other imported namespace exposes a VariablePath, which would make the short name ambiguous. Behavior does not change, so a build is enough. A test of Group for both null and non-null Variable would still confirm that nothing moved.